When a caller cancels a request for an exchange's full instrument list while one market is still loading, the use case treats the cancelled market as a failed one. It logs a warning, swaps in an empty list and returns whatever the other market produced as if it were the complete result. That partial list is then cached in memory and written to disk, so later calls keep getting an incomplete set of instruments. A cancelled call should end in cancellation, and nothing from it should be cached.

Right now FetchAnyMarketAsync wraps the market load in a catch-all. Any exception, including the OperationCanceledException that comes from the caller's token, gets logged as "合約載入失敗" and turned into an empty collection. FetchFromUpstreamAsync starts the futures and spot loads together and awaits both with Task.WhenAll. Because neither task ever throws, a cancellation that lands while spot is still in flight still produces a result: the futures list plus an empty spot list. The count is above zero, so that partial list goes into s_memCache and is also handed to the background disk write. The cache only skips a result that is entirely empty.

I want the catch to stay for real failures, since an unsupported or failing market should still degrade to an empty list. It should just step aside when the caller has asked for cancellation. An exception filter, `when (!cancellationToken.IsCancellationRequested)`, does that without restructuring anything. I prefer it to filtering on the exception type. A timeout inside the HTTP client can also surface as an OperationCanceledException, and that is a genuine failure that should still produce an empty list. The caller's token is the right signal. Once the filter is in place, WhenAll passes the cancellation on, and the "fetched.Count > 0" cache write is never reached, so nothing partial is cached. The comments claiming FetchAnyMarketAsync never throws need rewording. The same goes for the comment saying an empty result covers cancellation.

For the test, the Aster case should serve futures immediately and delay spot past a short cancellation timeout. It should assert that the call throws an OperationCanceledException. Then it should drop the delay and check that the next call returns both ASTERUSDT and BTCUSDT. That shows no futures-only list was cached.